The push-notification naming in the account view models is inconsistent. The command that retries a failed registration spells "Pushnotification" with a lowercase n, while every neighbouring member (PushNotificationError, CanRegisterPushNotifications, PushNotificationDeviceToken, RegisterPushNotifications) uses "PushNotification". In the login view model, a local variable holding the installation ID is misspelled as "Installtion". These spellings make the code harder to search and invite binding mistakes. I want the names spelled consistently with the rest of the push-notification members, with no change in behaviour: the retry button still enables only after a failed registration.

Right now the view model keeps the retry command in a field, registerPushnotificationCommand, and exposes it as RegisterPushnotificationCommand. The setter raises a change notification through nameof. The command is built as a new Command over RegisterPushNotifications, with CanExecute reading CanRegisterPushNotifications. When the registration status arrives, CanRegisterPushNotifications becomes true only for the Failed status, and the code then calls ChangeCanExecute on the command so an open page re-enables the button. The only problem is the lowercase n in the middle of the name. It breaks the pattern every sibling member follows, so a search for "PushNotification" misses the command.

I'll rename the field and the property together and update the two internal uses: the ChangeCanExecute call and the place where the command is created. Because the setter uses nameof, its notification follows the new name automatically. I'm not keeping the old property as an alias. Two names for one command would bring back the ambiguity the rename is meant to remove. In the login view model, notificationHubInstalltionID becomes notificationHubInstallationId. It is a local used in one condition, so that part carries no risk.

The real hazard is that XAML bindings resolve by string. Any page that binds the retry button to the old command name will not fail to compile. The binding will quietly resolve to nothing and the button will stop working. I need to check the account page markup, and any code-behind or compiled-binding references, and update them to the new spelling in the same change. A test should confirm two things. First, after a Failed status the command's CanExecute is true, and for other statuses it is false. Second, the page's binding path resolves to the renamed property.